In endless stages, free spots picked for dropped items can still land right next to a weapon-change box. This happens whenever some other box is far away. The spot search can also keep looping without counting attempts. Spots should keep clear of every box, the search should stay bounded, and items destroyed at a win should not linger in the item list.

In the endless branch of GetFreePosition, flag starts false. It becomes true as soon as one entry in weaponChangePos is more than 3.0 away on both x and z. So a candidate beside box A passes if box B is distant, which is backwards. With an empty weaponChangePos the flag never becomes true, and every candidate is rejected. That rejection path hits continue without touching retry, so the attempt count probably never advances there. I'll invert the check: start with flag true and clear it when any box has |dx| <= 3.0 or |dz| <= 3.0. That way a spot passes only if it is more than 3 away on both axes from every box. An empty list now accepts at once. I'll also bump retry before continue so rejected spots count toward whatever limit the loop uses.

Separately, the win path destroys each itemList entry but leaves the references in the list. I'll clear it afterwards so later passes don't touch destroyed objects. A test should call GetFreePosition repeatedly near a box, for example the one at (20, 0, -10). It should assert that every spot is more than 3 away on x and on z from each box.